In the role registration screen, two local variables have misleading names. The `MasterPrefab` item is called `gemItem`, as if it were a gem, and the value sent as the player's sex is a bare `i`. This makes the registration flow harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

When the master list is built, each instantiated object's `MasterPrefab` component goes into a local named `gemItem`. The loop then grays the first entry, sets `masterId`, calls `setData` with the name, and adds the item to `prefabList`. Nothing about gems is involved, so the name is probably left over from a similar screen. In `submitBtn`, a local `i` is set to 1 when `manTog.value` is true and 0 otherwise, then passed to `MessageManager.dispatch` for `ROLE_REGIST`. Calling it `i` suggests a loop index and hides that it is the sex flag.

I'm renaming them `masterItem` and `sex`. This is a purely local rename, with no new fields or helpers, so dispatch arguments, their order and the selection logic stay the same. The redundant else branch and the `dataList[index]` lookup are outside this cleanup and stay as they are. Both names are method-local, so nothing else needs to change. No new test is needed beyond checking that registration still sends 1 for the male toggle and 0 otherwise.